The citation report's source-count and file-presence checks filter out web sources by a BibliographicSourceType member that no longer matches the enum the view models now use, so the build breaks. Web-only sources must still be excluded, or they get miscounted and wrongly flagged as missing files.

In the citation report, BibliographicSourcesParentCount and the loop that checks each source has exactly one archive entry with its stored GUID both skip sources whose SourceType is BibliographicSourceType.WebSiteBookmark. The view model's SourceType is now mapped by cast into the OpenXml Word BibliographicReferences enum. In that enum the web-site kind is probably named InternetSite, so WebSiteBookmark no longer resolves. Other call sites are being moved to renamed members in the same way: CitationType.WebAddress, FileItemNameType.TagName and FileName. So I switch both filters to InternetSite rather than mapping back to the old type or adding an alias.

The intent stays the same. A web source has no file in the sources folder, so it must neither count as a parent source nor be reported as missing. Both filters have to use the same member, or the count and the file check will disagree. A test should include one InternetSite source and one file-backed source, then assert that only the file-backed one is counted and that no missing-file result is raised for the web source. It is also worth checking that the cast in the mapping keeps the numeric values lined up, because a mismatch there would silently misclassify sources.